The "edocsv6" job reports only how many endorsements were pending before it ran, phrased as "N endorsements sent". That wording claims they were all sent even when none were processed. The sibling eDocs jobs report "N pending, M marked". The V6 job should report in the same format, so operators can see what was picked up and what actually got marked afterwards.

Today the "edocsv6" entry counts geteDocsEndrosements() on a fresh eDocsDao and then calls createeDocsEndorementsforEdocsV6(). It returns that count followed by " endorsements sent". It never looks at the queue again, so the message reflects the input, not the result. The "edocspod" and "edocs" entries next to it already take a second count after the facade runs and report the difference as "marked". The fix is to give the V6 entry that same shape. I am keeping it as an inline lambda to match its neighbours rather than pulling out a shared helper. A helper would be tidier, but it would touch every entry, and that is outside this job's scope.

The second count has to come from a new eDocsDao instance, as the other entries do, so it reflects what the facade marked. The V6 facade probably does not mark endorsements at all. In that case the output is "1 pending, 0 marked", which is honest. The test for this job should assert exactly "1 pending, 0 marked" instead of the old "1 endorsements sent". Nothing else in the job's behaviour changes.